Closing rule panel 2 with its close button hides panel 1 instead of itself, so panel 2 stays open. Also, when the back action dismisses panel 1, the dim mask stays on screen. Each rule panel should close itself, and the mask should always go away with it.

In the setup loop, panels 1 and 2 both get CloseMineRuleView as the click handler for their CloseBtn. That handler always deactivates m_ruleList[1] and the mask, whatever was clicked. Pressing close on panel 2 therefore hides the mask but leaves panel 2 visible. Separately, the back-handling method returns true after hiding m_ruleList[1] but never turns off m_maskTA, so the screen is left dimmed.

The handler already receives the clicked button. Since CloseBtn sits directly under its panel, I will deactivate obj.transform.parent.gameObject. That handles both panels without keeping separate handlers or indexes. It depends on CloseBtn being a direct child of the panel root, which FindChild("CloseBtn") on the model suggests. In the back handler I add the mask deactivation. Whether panel 2 should also be handled there still needs a look. A test should check that clicking close on each panel hides that panel and the mask, and that the back action clears both as well.